The card setup methods give their locals names that don't match what the values become. In the Leedsichthys setup, `healthInput` is 0, but it is passed where SimpleCardPrep expects attack. `powerLevelInput` holds the health. `descriptionInput`, `randomAbilityCount`, `customTextLookupInput`, `animationPathInput` and `altPortraitInput` feed evolution, tail and ice-cube slots. This misleads anyone adjusting a card's stats or adding a new card. I want every card setup to use names that say what each value really is, with no change to any card's stats or behaviour.

Each card setup method declares a block of locals and passes them by position to SigilSetupUtility.SimpleCardPrep. By my reading of that utility's parameter order, the third and fourth arguments are attack and health. So `healthInput` is really attack and `powerLevelInput` is really health. For Leedsichthys that means attack 0 and health 4, not the reverse that the names suggest. The comment "A health of 0 is passed through as is" repeats the mistake. The later slots are also misnamed:
- `customTextLookupInput` lines up with the tail name.
- `animationPathInput` lines up with the evolve name.
- `descriptionInput` lines up with the default evolution name.
- `randomAbilityCount` lines up with the evolve-turn count.
- `altPortraitInput` lines up with the ice-cube name.
- `appearanceBehaviorList` is actually the meta categories list.

The template was probably copied from card to card, so the same wrong names appear in Iguanodon, Lambeosaurus, Isisaurus and the other cards.

I will rename the locals to `attackInput`, `healthInput`, `metaCategoriesInput`, `tailNameInput`, `evolveNameInput`, `defaultEvolutionNameInput`, `evolveTurnsInput` and `iceCubeNameInput`. I will fix the Leedsichthys comment to talk about attack. The values and their argument positions stay exactly as they are. I could switch the call to named arguments instead, which would make it self-checking. But that would make these cards look different from the rest of the cards that share the template, and it is a bigger edit than the problem needs. Changing SimpleCardPrep itself is also out, because it is shared and its order is not the problem.

The main risk is positional. The names are all that change, so I have to keep each renamed variable in the same argument slot it occupied before. Two pairs need particular care. One is `healthInput`, which keeps its name but now holds what `powerLevelInput` held. The other is `descriptionInput`, which becomes `defaultEvolutionNameInput`. If I swap anything, the compiler won't catch it, because the types match (int for int, string for string). Every card file using this template needs the same treatment so the naming stays uniform. That includes the ones I have not opened yet, which I still need to check. The extended-property lines, such as the gut-override keys and the Sauria_HadroPool "true" value, are untouched.

A test should pin down the resulting CardInfo for each affected card, reading from the card objects rather than from the locals:
- Leedsichthys: attack 0, health 4.
- Iguanodon: attack 1, health 4.
- Lambeosaurus: attack 2, health 4.
- Isisaurus: attack 2, health 7.

It should also confirm that the costs, meta categories, abilities, tribes, appearances and null evolution, tail and ice-cube settings are unchanged. That proves the rename is purely cosmetic.